The package preview's file list has three small bugs. Extensions with uppercase letters are not recognised as supported. Dragging files in shows the wrong effect: a plain drop should add items and a Ctrl-drop should replace the entry under the cursor, but the cursor shows the reverse. After a refresh, newly added entries get numbers one too high, because the "go up" row is counted.

Three small mismatches sit in this preview handler. The image list keys are already lowercased when icons are registered. `_supportKeys` is built from the raw `SupportExtensions`, so any check against it that uses a lowercased extension probably misses handlers that declare mixed-case extensions. I lowercase the keys when building the array so they match the image list keys. I don't change each handler's declared list, because handlers shouldn't have to know about that convention. The lookup sites that use `_supportKeys` still need a look to confirm they compare in lowercase.

In the drag-over handler, the comment says that without Ctrl a drop adds items and with Ctrl it replaces the entry under the cursor. The ternary is inverted: it sets Copy when Ctrl is down and Link otherwise. I swap the two results so Copy means add and Link means replace. The drop code that reads `Effect` probably depends on this, so a test should check that a plain drop adds and a Ctrl drop replaces.

In the refresh path, `index` starts at `fileList.Items.Count`. That count includes the "return to parent" row, so every new item's sequence number is one too high. I start from the count minus one, and I should check the edge case where that row might be absent.